Every element wrapper that exports or imports an AEC object repeats the same long block: the check for a cancelled operation, the warning count taken before the work, four catch clauses that log and sometimes abort, and a closing warning message. The copies have started to drift; one class, for example, hard-codes its own class name in the messages. Reading an entity's style id also needs its own transaction boilerplate. I want one shared place for that behaviour, so every element cancels, aborts, reports errors and warns the same way, and new elements cannot get it wrong.

Right now this class's Export and Import each start by asking OpDefaultStateController whether the state is Stopped, logging "Import/Export cancelled" and returning if it is. They then record AppLogger's warning count and run the real work in a try. IOException aborts with ErrorIO, OutOfMemoryException with ErrorOOM and ExternalException with Undefined. Any other exception is logged and reported with the exception or system-exception message, depending on whether it is an FwException. A finally block adds a warning message when the warning count moved. Export names the object by AcadObjectId and Import by GetStepID(). GetStyleId checks that the id is valid, opens a transaction, casts to AecEntity and returns its StyleId, or ObjectId.Null.

This is not special to this class. The opening and roof-slab wrappers carry the same block almost verbatim, and the opening one passes the literal "OpOpening" where this one uses GetType().Name. The root problem is copy-paste, so I want one helper that owns the cancel check, the warning count, the catch clauses and the finally. Each element then passes only its own body. An abstract template method on the base class would also work, but the roof slab and others wrap their bodies in transactions of their own, and some objects log errors their own way. A static helper that takes the body as an Action, plus an overload that takes the class name, a lazy id and logging callbacks, covers both cases without forcing one shape onto the class hierarchy.

Here the calls become OpUtils.RunExportOrImport(this, true or false, AbortOperation, body). AbortOperation goes in as a method group, so the abort path still reaches this object's own override. The id is built lazily, AcadObjectId for export and GetStepID() for import, so the step id is only computed when a message actually needs it. Both bodies become lambdas. Any early return inside them now leaves the lambda rather than the method, which is still the end of the work, so nothing changes there. For GetStyleId I use a generic ReadObject that takes the id, a reader and a default; typing the lambda parameter as AecEntity lets T be inferred. Once Exception, OutOfMemoryException and Environment are no longer named in the file, the System using can go.

There are details to check. The shared helper logs the IOException through AppLogger.LogException, while this class logged through OpLogger.LogAppException(this, e). I need to confirm the rest of the helper keeps the exception logging and message selection the same, or that any difference is intended. For the opening class, switching from "OpOpening" to GetType().Name only changes the text if a subclass runs that code, which still needs a look. The warning check must still run in finally, after a swallowed exception as well as after success.

Other wrappers follow the same conversion, and each needs its System using checked, since some may still use it elsewhere. I also want to see that the messages still come from the resource class, which is why the helper file needs the Controllers and res namespaces.

Tests should pin down the following. A Stopped controller skips the body entirely. IOException, OutOfMemoryException and ExternalException each abort with ErrorIO, ErrorOOM and Undefined respectively. An FwException and a plain exception pick different message formats, and neither aborts. The warning message appears only when the warning count changes. Export messages carry AcadObjectId and import messages the step id. GetStyleId returns ObjectId.Null for an invalid id or a non-AecEntity object, and the real StyleId otherwise.